When the settings XML cannot be loaded, the app gives no sign of it: the error goes only to the console, and the wizard pages go on with missing settings. A corrupt file during a settings update fails silently and is followed by a confusing null error. Readers and database connections stay open whenever a load or query throws, and some insert paths return without closing at all. The user should see a clear message when settings fail to load. Failures should surface with their real cause, and files and connections should always be released.

The loader that fills the settings hash opens an XmlTextReader, calls xmldoc.Load and then Close. If Load throws, Close never runs and the file handle stays open. The outer catch only writes ex.Message to the console. The pages read every setting from that hash, so a bad file or a duplicate element name (Add throws, and loading stops at that key) leaves the hash partly filled with nothing on screen. I will put Close in a finally block and, in the catch, show the message in a MessageBox with a Stop icon. I keep the Console.WriteLine. I only want to tell the user; I don't want to turn a load failure into a crash.

The update path is worse. Its catch around objDoc.Load is empty, so a failed load leaves the document with no DocumentElement, and the later HasChildNodes throws a null reference that hides the real parse error. The reader is still closed afterwards, but I will close it inside the catch and rethrow. That way the caller gets the original exception and its own message. The settings form now collects the return values of UpdateSettingsIntoXML into one error string. So the rethrown message probably turns into that string somewhere between this method and its caller, and I need to check that path.

For the database helpers, the insert routines open a connection, run ExecuteScalar and return "1" without ever closing it. The "no fields" else branch also returns with the connection open. I will close it before each of those returns. I have not yet looked at what the catch after a failed ExecuteScalar does with the connection; I need to check that it closes it too. The two scalar query branches, OleDb and SqlClient, close only after a successful call. ExecuteScalar().ToString() also throws when the query returns no row, because the result is null. Wrapping the call in try/finally closes the connection either way and still lets the exception go up, which fits better than swallowing it here. The null-result case itself stays as it is.

Tests should pin down these behaviours. A malformed settings file must produce the message box, and the file must not stay locked afterwards. An update against a malformed file must report the parse error and not a null reference. An insert with no fields, a successful insert and a scalar query that throws must all leave the connection closed.